Several gameplay scripts use throwaway local names such as zas, cs, ScriptVar, tempZomb, testPath, h, sp, fls, ituh and test, or names that say the wrong thing, like cubePos for a size. In the zombie script this makes the setup code and the two places that destroy a zombie harder to read than they need to be. I want these locals renamed to say what they hold, with gameplay left exactly as it is, so the scripts are easier to read and review.

In the zombie script, the init path gets the ZombieAccessoriesScript off the active child into zas, hides its dynamite, and turns it back on in one zombie-type case. It then gets the child's ColorSetterScript into cs and resets its colour. Later, in two separate branches, a zombie that reaches its goal (after LoseLife(3) or LoseLife(1)) or runs out of moves with movesLeft at 0 gets its TargetLifeScript into ScriptVar and calls DestroyTarget. None of this is wrong. The names just hide what the objects are, and ScriptVar's capitalisation reads like a type or field. I'll use accessories, colorSetter and lifeScript, and apply the same kind of rename in the other scripts that have these throwaway names.

The one name to be careful with is lifeScript. The init code already calls lifeScript.SetHP and lifeScript.InitZombie, so it is probably a field. A local with the same name would shadow that field in the destroy branches. That compiles in C#, and behaviour stays the same because the local is still filled from this.transform.GetComponent. I still need to check what the field holds. If it is the same component, the GetComponent calls could go, but that is a behaviour-adjacent cleanup, so I'm leaving it out of a pure rename. I also need to confirm that the two declarations sit in sibling blocks, not nested ones, because C# rejects a local that reuses a name from an enclosing local scope.

Since only names change, there is nothing new to unit test. The check is that the project compiles. A playthrough should then show the same results: the dynamite still hides and reappears, colours still reset, and zombies still cost lives and get destroyed at the goal or when out of moves.